In the selfie screen, two-finger gestures on the 3D model misbehave. If I drag the model with one finger and then put a second finger down, the model jumps: its size and position react to where the first finger started the drag, not to where the fingers are now. Also, twisting two fingers past about a quarter turn makes the model flip instead of holding the angle. Adding a second finger should leave the model exactly as it was, and any twist angle, including past 90 degrees, should hold steady frame after frame.

When the second finger lands on "3DModel", the code samples only PozicijaDrugiTouch. PozicijaPrviTouch and PocetnaPozicijaAvatara keep the values from when the first finger started the drag. So pocetnaDuzina, pocetnaVisina and the starting angle are measured from a point the first finger has already left. The two-finger code then compares the live fingers against that stale baseline, so scale and position jump on the first frame. The fix is to re-sample the first touch and the avatar's current position at the moment the second finger goes down, before the baseline values are computed. That also changes what happens when one finger lifts: the drag resumes from the first finger's point at the time the second went down, not from the original press. I'll update the comment in the touchCount == 1 branch to say so.

The twist bug is about Euler angles. PocetnaRotacija is a float read from Avatar.rotation.eulerAngles.x. Each frame the rotation is rebuilt with Quaternion.Euler, taking x from that base plus the angle change and y and z from the current eulerAngles. Once x passes 90, Unity reads the same orientation back as a smaller x with y and z near 180. The next frame then feeds those flipped y and z back in, and the model jumps to a different orientation every frame. Clamping or unwrapping the angle would only patch the symptom.

Instead I'll store the starting rotation as a Quaternion, both in Start and when the second finger goes down. The new rotation is then Quaternion.Euler(angle - PocetniUgao, 0, 0) multiplied onto that stored quaternion. It no longer depends on reading eulerAngles back, so it stays stable at any angle. Putting the twist on the left turns the model around the world x axis. Putting it on the right would turn it around the model's own x axis. The two agree when the start rotation is identity, and the old code's intent was a change in x on top of the captured rotation, so left is the closer match.

A test should go through the selfie flow: press on the model, drag it, then add a second touch that makes a horizontal line with the first. Right after that, the scale should equal the value before the drag and the rotation should still be identity. Then it should move the second touch so the finger angle changes by 135 degrees. The rotation should equal Quaternion.Euler(135, 0, 0) on two frames in a row, which catches the frame-to-frame flipping.